Project and plot preferences (default project location, load-previous-project-on-startup, the recent projects list, and plot layout options such as XY charts, angular convention, default layout type and phase direction) are currently scoped inconsistently, some per package and one at a "System" level. They should be per current user and shared by every application, so a user's choices carry over between applications.

Each property's scope is set by its LantariaSetting attribute. Today the recent projects list uses LantariaSettingUserScope.User with LantariaSettingApplicationScope.System, while DefaultProjectLocation, LoadPrevProjectOnStartup and the Plots.Layout settings use User with Package. With Package scope, each application keeps its own copy, so changing the default location or layout in one application doesn't show up in another. The System/Package split also makes the recent list behave differently from its neighbours for no clear reason. I'll declare all of them per current user and shared across all applications, and use scope names that say that directly: CurrentUser and AllApplications. The setting keys and default strings stay exactly as they are, so lookups by key and default parsing for bool, string and TriplePaneLayoutType are unaffected.

Because the scope enums change, every other LantariaSetting declaration and the code that maps scopes to a storage location need updating too. I still need to check the storage layer. Values users already saved under the old Package or System scope will probably not be found under the new scope unless they are migrated or the old location is read as a fallback. A test should store a value under one application and read it from another for the same user, check that a second user doesn't see it, and confirm that defaults like "TwoLeftOneRightLayout" and "$MyDocuments$\CymeDor\Projects" still apply when nothing is stored.